The data-access helper is missing two common call shapes. One runs a reader on a connection the caller already holds and keeps open. The other fills a DataSet from a stored procedure by giving only the procedure name and plain values in the procedure's parameter order, with no hand-built SqlParameter objects. Code written against these shapes, probably in the SOAP web services, cannot build or run against the helper today. Both should work, and a caller's own SqlParameter should still be accepted unchanged among the values.

Today the helper has ExecuteReader overloads for a transaction and probably for a connection string. FillDataset takes a CommandType, the command text and ready-made SqlParameter arrays. For a caller-owned connection I add an ExecuteReader(SqlConnection, ...) overload that goes through PrepareCommand with no transaction. It calls plain ExecuteReader, not CommandBehavior.CloseConnection, because the caller owns the connection and may reuse it after the reader. I still need to check whether PrepareCommand opens a closed connection.

For the value-based FillDataset I map each value by position. If a value is already a SqlParameter, it goes through unchanged. Otherwise I derive the procedure's parameters with SqlCommandBuilder.DeriveParameters, only once and only when some value needs a name, so a call with only SqlParameters never makes the extra round trip. The derived collection starts with @RETURN_VALUE, so value i maps to Parameters[i + 1]. A null value becomes DBNull.Value, and a null params array is treated as empty. The derive and the fill share one connection inside a using block. I leave out a parameter cache like the classic SqlHelper one because it adds shared state for little gain here. The overload takes a string where the others take a CommandType, so it does not collide with the existing connection-string FillDataset.

Extra values beyond the procedure's parameters would index past the derived set. That is a caller error I do not hide. Tests should pin down three things: values reach the right parameters by position, null becomes DBNull, and a given SqlParameter keeps its own name. A fourth test should show that the connection-based reader leaves the connection open.